The octet-string and character-string decoders report a size of zero through their out parameter, whatever the value's length. Callers rely on that size to step to the next value in the block file, so reading stalls or goes wrong. The size should cover the value's header and its content padded to a four-byte boundary.

In both decoders the size expression is wrong because of operator precedence. In C#, + binds tighter than &. So strlength + (uint)(-strlength) & 0x03 is evaluated as the sum masked, not the padding masked. The sum of a value and its unsigned negation wraps to zero, so size is always 0. The character-string case is the same, with strlength + 1 and a 0x0F mask. Even read as intended, those expressions leave out the header the decoder skips: 8 bytes for the buffer size and length in the octet case, 12 in the string case. The string one also pads to sixteen bytes, while the octet one pads to four. I'll bracket the mask, add the header bytes, and use four-byte padding for both. The layout is probably four-byte aligned, but that is worth confirming.

Edge cases: an empty octet string should give 8. A text whose length plus terminator is already a multiple of four should add no padding. Tests should pin exact values. An octet length of 5 should give 16, and a text length of 3 should give 16. Callers that advance by size need a look, in case any already add the header themselves.